The manager's debug log never gets written today. Status lines from the clients and servers go through the shared debug-log routine, but no file is ever opened for it, so they are dropped. When a log directory is given to the manager, its messages should be appended to a log file there. Since the library's threads log concurrently, lines must not interleave or fail when the manager is disposed. The file must also be released on dispose so it can be read or removed.

WriteLineToDebugFile only writes while the shared fWriter is set, and nothing in the manager ever assigns it, so every call is a silent no-op. The callers are spread across threads: the server's status events, its removal timer, and the client control, RX and TX threads. A StreamWriter is not thread-safe, and Dispose would close it out from under a writer. I'll add a shared lock object and take it around the null check and the write. The check therefore can't pass just before Dispose sets fWriter to Nothing. In the constructor, when logDir isn't Nothing, I open "IPConnectionLib.log" under it in append mode with AutoFlush on, so lines survive a crash. I then record in an instance flag that this manager opened it. Dispose closes and clears the writer only if that flag is set. A manager built without a directory must not close a log another one opened.

The writer stays shared and is not made per instance, because the interfaces call the routine statically with no manager reference. When the opening manager is disposed, logging from others simply stops, which is acceptable. A test should construct with a temp directory, cause a server status change, and check that a timestamp-prefixed line appears. After dispose, the file should be deletable and further writes should not throw. Constructing with Nothing should create no file.